The timeline test only checks that a single smash attack has its start and end markers a quarter second before and after it. Basic and tornado attacks get no such check, and nothing confirms the expected number of attacks. The test should cover every attack type so that any timeline regression is caught.

Right now the test asserts the list is sorted by getSeconds, then finds the first EVENT_ATTACK_SMASH. It checks that an EVENT_SMASH_ATTACK_START sits 0.25 seconds before it and an EVENT_SMASH_ATTACK_END sits 0.25 seconds after it. That leaves basic attacks and EVENT_ATTACK_TORNADO_START unchecked. It also checks only one smash, and if none existed, smash would be null and the lambda would throw rather than fail cleanly. I want to gather every attack of the three kinds with FindAll and assert the count is exactly 42, so that a missing or duplicated attack fails the test.

Then for each attack I check for a start marker at minus 0.25 and an end marker at plus 0.25, using the same 0.001 tolerance. Instead of mapping each attack constant to its start and end constants by name, I rely on the enum layout: start is the attack value plus 1 and end is plus 2. I probably need to confirm that Events is ordered this way for basic, smash and tornado start. If it isn't, this assertion is checking the wrong events.